The frame-rate scale factor in the help icon's Update is a separately declared and later assigned local with an unclear name, loma_deltatime. The sibling menu scripts use other names for the same value, num among them. I want one clear name, initialized where it is declared, so the scripts read alike.

In Update, the help icon declares a float loma_deltatime and sets it to Time.deltaTime * 60 two lines later. Its only use is scaling the 24.0f speed passed to MoveSpriteXY when bulle_options_little_aide1 slides in. The name says nothing obvious, and the split declaration adds noise. Other scripts hold the same factor under different names: num in the left-arrow and language icons, and loma_deltatime in the avatar, credits and bag scripts. Renaming it to delta everywhere, with a declaration that initializes it, makes the scripts consistent.

This is a pure rename. The expression and every call site stay numerically the same, and the move == 1 guard and the setting of move before StartCoroutine are untouched. I am not changing the fact that the speed is sampled once from the current frame's deltaTime and then fixed for the whole coroutine. That is outside this task. The other scripts that carry the factor need the same rename, and the remaining, unseen ones still need a look. No test should notice any difference. A quick check that the help panel still slides to -1.099, -0.921 is enough.